The game's test classes each repeat the same small helpers. There is a `Config` shortcut to `ConfigManager.instance`, a way to read the text on a child of a UI row, and the cheat-panel sequence that puts a returning player on home at a given level, hero tier and gold. Each class has its own copy, and the copies differ slightly, for example in which child index a label reads. This makes the tests harder to read and easy to let drift. The tests should read the same way everywhere, and each test class should say which journeys it covers.

In EndOfMatchTests I keep a private static `Config` property. I also keep a `Label(GameObject)` that always reads the Text on child 1 of a reward row. The level-7 test sets `isFirst_LaunchGame`, types LevelGoku, transGoku and Coins into FormCheat by hand, and then goes through the menu to home. StoryTests has its own `Home(int)` and a `Label(Component)` that reads child 0. MatchTests' `Play` repeats the cheat typing too. So the same few steps live in several places, with small differences between them.

I'm moving these into the shared `GameTest` base. It gets a protected `Config`, a `Label(Component c, int child = 0)`, and a `Home(levelMax, tier, gold)` whose doc says 0 keeps the saved value. With that, EndOfMatchTests drops its own `Config` and `Label`. It calls `Label(Game.lstReward[i].transform, 1)` so it still reads child 1 as before. The level-7 setup becomes `Home(6, 2, 2700)` followed by quick play and a wait. I use an optional child index rather than two helpers so one signature serves both the story popup (child 0) and the end-game rows (child 1). I also add a summary naming the journeys each class covers; here that is J8, J28, J33.

The edge case is the new `Home`. It always types all three fields, where StoryTests only typed LevelGoku. That is fine only if the cheat panel really treats 0 as "keep", as the doc comment claims. I still need to check how FormCheat handles a typed 0 for transGoku and Coins. If it writes 0 into gold, StoryTests and MatchTests would start from an empty purse. Label callers also pass a `.transform` now, because the helper takes a Component rather than a GameObject.

Every other class that had its own copies has to switch to the base helpers. That covers StoryTests, MatchTests, and the tests that used `ConfigManager.instance` directly. LaunchTests' relaunch test can set Gold and Gem through `Config` instead of earning them through the free-coin flow. The existing assertions are what pin this down. The end-game reward labels must still read "+2000" and "1". The level-7 flow must still reach its prompts with gold and tier set as before. The story popup labels must still read child 0.